Changing a room cell's terrain more than once leaves old pieces behind. Each call keeps adding another box collider to the cell, and the cliff and corner decorations from the earlier terrain stay as children of the cell and pile up. Setting a terrain id that has no config crashes instead of just leaving the cell empty. The cliff variant chosen from the cell's side flags is also wrong: one flag has no effect and another bit is always on. Re-setting a cell's terrain should fully replace what was there and pick the right cliff piece.

Right now SetGrid tears down only _gridObj and clears _grid before loading the new config. Everything else it builds hangs off _gridTrans, the cell's own transform. That includes the BoxCollider2D added when addCollider is set, the cliff prefab instance, and the magic_modular, box_trade, bt and blank corner pieces. Destroying _gridObj does not touch any of them, and the existing comment about the collider already says so. So each repeat call stacks one more collider and one more set of decorations on the cell. The extra colliders change hit testing, and the stray sprites draw on top of the new terrain.

I want SetGrid to remove exactly what it created last time. I'll keep the collider in a _gridCollider field and each instantiated cliff or corner object in a _gridExtraObjs list, and clean both up at the top next to the _gridObj teardown. The collider is a component, so it goes through UnityEngine.Object.Destroy, which removes only the component and leaves the cell object alive. The extra objects go through ObjectUtil.Destroy, which is probably the project's usual helper for game objects. I skip null entries, since one of them may already have been destroyed by something else, and I clear the list afterwards.

One option is to destroy any BoxCollider2D found on the cell. I won't do that, because it could remove a collider some other code put there. Another is to parent the decorations under _gridObj so they die with it. But their localPosition offsets are written relative to the cell, and re-parenting would change where they sit. Tracking exactly what this method created is the least invasive choice.

A null config is a separate problem. GetRoomGrid can return null, and when immediateGetSprite is set the method goes straight on to cfg.GetTypeName and the other members. I'll return right after storing _grid = cfg, so a missing config leaves the cell cleared and holding null instead of throwing. This return comes after the new cleanup, so an unknown id still removes the previous terrain's pieces.

The cliff selection is broken in the current bit logic. clifType starts at 1, so that bit is always set. The second branch ORs in 0, which does nothing, so GetClifData never gets a value with bit 2 set. I'll start from 0, set bit 1 when gridSideType has the 2 bit, and set bit 2 when gridSideType & 3 is non-zero, so both flags take effect. The second test overlaps the first: whenever the 2 bit is set, & 3 is also non-zero. It is worth checking that against the cliff data the config provides.

Destroy is deferred to the end of the frame. If SetGrid runs twice within one frame, the old collider briefly exists alongside the new one. I think that is acceptable, since it is gone before the next physics and input pass. Callers that read _grid are unaffected, because it is still assigned before the immediateGetSprite early return.

A test should call SetGrid twice on the same cell with addCollider and assert that there is exactly one BoxCollider2D and one set of cliff and corner children. It should also set an id with no config after a valid one and check that nothing throws and that the earlier decorations are gone. Finally, it should check which cliff type is requested for side values with and without the 2 bit and the 1 bit.